On machines with a comma decimal separator, such as German or French locales, the mesh exporter writes vertex coordinates and normals as "1,5" instead of "1.5". That breaks the space-separated vertex lines and makes the exported files unreadable by other tools. Vertex output should always use a period as the decimal separator, whatever the user's locale, so that exports can be moved between machines.

GetVertex rounds each position and normal component to four decimals with Math.Round and turns it into text with the parameterless ToString. It then joins the six values with single spaces and appends a fixed " 255 255 255" for white. The parameterless ToString formats with the current culture, and the doc comment says as much, so on a comma-decimal locale the vertex line mixes decimal commas with space separators. A reader of the format expects periods. I want every numeric conversion here to pass CultureInfo.InvariantCulture, which needs a using for System.Globalization. The doc comment also has to change, to say the separator is always a period.

I could set the thread culture once around the export instead. But that mutates global state and depends on every caller remembering to do it, whereas a per-call format provider keeps the method correct by itself. Rounding, the order of the components and the trailing colour stay the same. GetTriangle probably writes integer indices, so the separator is unlikely to matter there, but it still needs a look, as do any other writers in the project that format doubles. A test should set CurrentCulture to something like de-DE, call GetVertex on a vertex with fractional and negative components, and assert that the exact string has period separators and four-decimal rounding.